The line-item finder's source file still imports several namespaces it no longer needs, including the old structure namespace. The row-structure and row-result types now sit in the finder's own namespace. Those stale imports should go so the file stays clean and keeps compiling as the namespace is cleaned up.

The file holding LineItemFinder imports valreza.CaptureThis.Common.Patterns, valreza.CaptureThis.Common.Recognition.BasicRecognitions, valreza.CaptureThis.Common.Recognition.Patterns and valreza.Recognition.Recognition.LineItems.Structure. LineItemStructure and RowColumnResult are now declared in valreza.Recognition.LineItems, which is the finder's own namespace, so they resolve without any import. The Structure import is probably dead now. If that namespace no longer holds anything, it may even stop the build. The pattern and basic-recognition imports look unused too. I will drop all four and keep the rest, such as PageOcr, Recognition, LineItems and the learning namespaces, because the finder still refers to them.

Removing the imports rather than keeping them out of caution is right. An unused import only hides where types really live, and it can break once a namespace empties. The risk is a type the file still pulls from one of those namespaces, perhaps through an extension method. That still needs a look, and the build will show it. No behaviour changes. A compile of the project, plus the existing line-item recognition tests, should confirm the finder still finds the same rows.